Several local variables in the DataPresenter resizing code have misleading names. In the auto-size loop, the cast of currentOtherField to Field is called currHeaderLayoutItem. In GetCellPanelForResize, the VirtualizingDataRecordCellPanel being looked up is called displayItemPair. Neither name says what the variable holds, so readers have to work out its type and purpose before they can follow the selection and end-line checks or the panel lookup. These locals should be renamed to match what they hold. Behaviour must stay exactly the same: the same fields are skipped and the same panel is returned.

In the auto-size loop, currentOtherField is cast with `as Field` into a local named currHeaderLayoutItem. That local is then used twice. Before the label and cell passes, it decides whether to continue when forceOnSelectedFields and anySelectedField are set and the cast is null or the field is not selected. Later, inside the pass, it decides whether the relaxed end-line rule for selected fields applies (null or IsSelected). The value is a Field, the "other" field being compared with the one being resized. It is not a header or layout item, so I'm renaming it otherField. In GetCellPanelForResize, the local holds the VirtualizingDataRecordCellPanel. It is first found as an ancestor of resizableItem, and failing that taken from the record's DataRecordPresenter. The name displayItemPair has nothing to do with that, so it becomes cellPanel, matching the method name.

I'm only renaming. I could also tidy the expressions, for example the `false == x.IsSelected` style or the mixed spacing. I'm leaving those alone so the change stays easy to review and clearly keeps behaviour identical. The conditions keep their exact shape. In the skip check, null counts as "not selected" and causes a skip. In the inner check, null counts as "selected" and takes the selected branch. Both asymmetries stay as they are. Because these are method-local variables, nothing outside the methods can refer to them. The only risk is a missed occurrence, and the compiler would catch that. I also need to check that no existing local in the enclosing scope is already called otherField or cellPanel. otherConstraint and otherUnitLine sit nearby, so a name clash is worth verifying.

The same naming cleanup is going into other DataPresenter files in the same pass, such as vro becoming activeRecordPresenter and a LabelPresenter named field becoming labelPresenter. No new tests are needed. Existing resize and auto-size tests, especially multi-selected-field resizing and resizing from a record whose cell panel is not an ancestor, should pass unchanged.